After a game over, the level and HP reset to their starting values, but the life bars that were hidden stay hidden. The player sees no lives even though they have three again. The skip/hint feature also misbehaves when the same letter appears more than once in the bank. It can re-enable a letter that was never used, or disable one that is already disabled. On-screen lives should match HP after a reset, and hints should pick the right letter tile.

In two places, probably the restart path and the skip path, a game over sets level to 0 and HP to 3 and then calls SetUp. Nothing turns the lifeBars objects back on, so any that were deactivated as lives were lost stay off. I'll reactivate every entry in lifeBars in both branches, right where HP is restored. Putting it inside SetUp would be an alternative, but SetUp probably also runs between ordinary levels, when the bars should not refill, so I'm keeping it tied to the HP reset.

The hint logic in this same skip path does two loops over bankLetters. The first loop hands the letter held in mysteryLetters[0] back to the bank. The second takes the letter matching theList.food[level].id[0] out of the bank. Both match on the letter value alone and break on the first hit. With duplicate letters, the first loop can "restore" a tile that is already interactable, and the second can "take" a tile that is already used. I'll require the tile to be non-interactable when restoring and interactable when taking. A test should use a word with repeated letters and check that the count of interactable bank tiles stays consistent, and that after a game over all life bars are active.